The backstage components, including the About screen's view model, no longer build against the licensing, workspace and settings libraries they now have to link with. Code here still uses licensing members and APIs those libraries do not provide in this configuration. I want the backstage to compile and run in this product build. The domain-specific behaviour should stay available to the other product build rather than being deleted, because both builds share this source.

Today the About view model reads the application version from the assembly that holds `Licensing.Output.IFeatureLicense`, in two places. When no entitlement ids exist it falls back to `Licensing.Output.Constants.UnknownFeatureValue`. It also rewrites the trimmed floating server text: if the text equals `LicenseSettings.TrustedFloatingServerPrefix` it becomes `UnsetFloatingServerValue`, and otherwise it may get the prefix prepended. This build probably cannot resolve the `Licensing.Output` types or the prefix handling they belong to, which is why the file fails to compile. For the version lookup I only need some type from the licensing assembly, and `Licensing.LicenseSettings` is already referenced in this file. Anchoring `GetAssembly` and `typeof(...).Assembly` on it keeps the same assembly without touching `Output`, assuming that class lives in the same assembly, which is worth confirming.

For the floating server normalization and the unknown-entitlement text there is no equivalent here. I'm wrapping them in an `OTHER_DOMAIN_VERSION` conditional instead of deleting them, the same approach I'm taking in the other backstage view models (template loading, grouping, recent-project seeding). Without the symbol, the floating server value is only trimmed before the property change is raised. With no entitlement ids, `Entitlements` keeps whatever value it had before, which needs a look for what the UI then shows. Tests should check that the version shown matches the licensing assembly's version, that the trimmed server value is raised unchanged in this build, and that defining the symbol restores the previous rewrite and text.